The CSA A23.3-10 skin reinforcement code converts between its own public types and the shared concrete-design core types in several different ways. In some places the CSA `SubsectionType` and `DevelopmentType` values go straight into core calls such as `ConcreteSubSection` and `AsWithinRegion`. Elsewhere a generic `Cast<T>()` extension is used, or no conversion at all. I want one consistent, explicit conversion at every CSA-to-core boundary. The goal is that the module builds against the core API and keeps producing the same shear-core selection and tension rebar areas, including when designs run in parallel.

Three places in this file pick a shear core by bending direction. When `aboutXAxis` is true they use the Y shear core, otherwise the X one. They do this by handing `SubsectionType.ShearCoreY` or `SubsectionType.ShearCoreX` directly to `concreteSection.ConcreteSubSection`. The places are `RequiresSkinReinforcement`, the routine that builds warnings from `ReinforcedRegion`, and the one that produces the `ALFaX`/`ALFaY` results. Two loops also sum tension steel with `rebarSectionComponent.AsWithinRegion(startFraction, endFraction, DevelopmentType.Tension)`. All of these pass a CSA-side enum value into a member that probably expects the core's own enum. This most likely worked through an implicit conversion or an overload that I no longer want to rely on.

Part of the module already uses the `SC` alias, `ParallelismSafeCast` in `Bentley.Structural.Threading`. Other files need to move onto it as well. `CsaSpanSegmentData` maps `MemberType` with it, and `AsAtLocation` maps `DevelopmentType` onto `CsaCriteria.AsDevType`. The rebar-combination methods pass `RebarCombinationType` through it, and the 10.6.1 designer casts `WithOtherRebarAdded` results and section properties with it. Those places currently call `.Cast<T>()` extension methods, and I am replacing them alongside this file. The core of the problem is that the boundary between CSA enums and core enums is crossed implicitly in this file. I want every crossing to go through the same explicit helper, so there is one place that defines how the mapping works.

I could add CSA-specific overloads of `ConcreteSubSection` and `AsWithinRegion` that take the CSA enums. That would spread the mapping across more members. The pattern some of the surrounding code already uses, `SC.Cast(...)` at the call site, keeps the conversion visible where the boundary is crossed and adds nothing to the section classes. Caching the converted shear-core subsection types as fields is another option, but the calls are cheap and the current code recomputes the core on each call anyway. I'll keep the structure as it is and only wrap the arguments.

The mapping depends on the CSA enums and the core enums staying aligned. The comments in `CsaSpanSegmentData` and the `AsAtLocation` override say so explicitly. If `ShearCoreX` and `ShearCoreY` were ever swapped or renumbered on one side, the skin reinforcement check would silently test the wrong core depth. That depth is `MaxY - MinY` when bending about X, and `MaxX - MinX` otherwise. The same goes for `Tension` against the core's development types: a mismatch would change the summed `rebarArea` without any error. The `noEquilibriumCase` path still falls back to `shearCore.SectionShape`, so that conversion has to resolve to the same subsection as before. Otherwise the fallback region changes too.

Beyond this file, any other call that passes a CSA enum straight into a core API needs the same treatment, and I still need to search the project for those. One file drops the `using SC=...` alias and the `ConcreteDesignCore.Units` import while still calling `SC.Cast`. I need to confirm that the alias is still resolved from somewhere for that file and for this one, or the build will break. A related change in that same file turns a `Portion` result into `ICurve2D`. That is incidental, but it should compile against the same core interfaces.

Tests should pin down behaviour at the boundary rather than the mechanism. For a rectangular section, bending about X must use the Y shear core's vertical extent and bending about Y the X core's horizontal extent. The 750 mm core-depth rule must trigger on the same side for both directions. A component fully inside the reinforced region should report the same `AsWithinRegion` tension area and bar count as before. A load case without equilibrium should still make the whole selected shear core count as reinforced.